Clicking a main-menu link or a submenu button in MainForm rebuilds the menu and disposes the old controls at once. The clicked control is destroyed while it is still handling its own click, so it fails on mouse-up. Menu navigation should work without errors and still free the old controls.

When the main menu is redrawn, each old "mainmenu" LinkLabel whose position in mainMenu falls between first and last is removed from Controls and disposed on the spot. The submenu does the same for each "submenu" Button in pnlSubMenu. The redraw is triggered from a click on one of those very controls. The clicked LinkLabel therefore gets disposed in the middle of its own event, and its mouse-up handling then runs on a dead control. That is probably why clicks that drive the form fail.

I still want the controls freed, and removing them from their parent immediately is fine, so the layout is correct at once. The dispose call just needs to wait until the current message finishes. BeginInvoke with a MethodInvoker pointing at old.Dispose posts it to the form's message queue, after the click returns. I'll explain this in a comment at the main-menu site. A test should click a menu entry that rebuilds the menu, pump messages, and confirm there is no error and the old controls end up disposed.